The Conet communication layer always sends its commands to the limited broadcast address on UDP port 9090. That makes it impossible to aim it at loopback for automated tests against local mock devices. Its worker thread also keeps the process alive on exit. The target address should be configurable, and the worker should never block shutdown.

Right now `remoteEp` is hard-wired to `IPAddress.Broadcast` on port 9090. A test that wants `ConetManager` to find mock devices answering on 127.0.0.1 therefore cannot redirect the traffic. I'm adding a static settable address that defaults to `IPAddress.Broadcast`, so production behaviour stays the same. I'm making it static rather than a constructor parameter because the comm object is probably created deep inside the manager singleton, where a test can't pass anything in. One catch: `remoteEp` is an instance field initializer, so the address is read only when the object is constructed. The test has to set it before anything touches `ConetManager.Instance`, and changing it later has no effect on an existing instance. `EnableBroadcast` stays on, which is harmless for a unicast loopback target.

The `CommThread` worker is a foreground thread today. If the manager is never shut down cleanly, the test runner or the application hangs on exit. Setting `IsBackground` removes that. A test should pin down that the manager, pointed at loopback, lists saved mocks and drops a lost one, and that the process then exits.